When a frame arrives after an effect's end time, the effect overshoots its target instead of landing on it. The move, scale, rotate, shake and value tweens should all finish exactly on their end value, even when frames are long or irregular.

In this file's update, the move-to effect passes Time.realtimeSinceStartup - mStartTime straight into mEasing.InterpolateValue, for both the local and the world position branch. If a frame arrives after the duration has passed, the time handed to the easing is greater than Duration. The easing then extrapolates past mEndPosition, and CheckFinish stops the effect on that overshot value. Every other effect computes its elapsed time the same way, so I don't want to clamp it separately in each one. I'll add a protected ElapsedTime property on the base class that returns the real-time difference capped at mDuration with Mathf.Min. Then I'll switch this file and the sibling move-by, scale, rotate, kickback, shake and value tweens over to it.

The cap only bounds the value from above. A zero duration therefore gives zero elapsed time, which fits with zero-duration effects never counting as ended. Tests should check two things. First, frames that step past the end put the position and scale exactly on the target. Second, the value tween calls back with its end value on the overshooting frame. A test with two effects on one object, where one finishes mid-run, also confirms that the other one still updates in that frame.